When background work run through BackgroundWorkerAsyncExecutor throws, the failure disappears. The completion callback runs, but nobody learns that the work failed. A failed merge or split should surface as an error on the starting thread, where the UI can report it to the user instead of leaving it unnoticed.

Today the executor runs the work on a BackgroundWorker. Its completion handler disposes the worker and calls completed(). It never looks at e.Error, so an exception thrown by the work is simply dropped. The completed handler already runs on the starting thread's context. I want the exception rethrown there, after completed() has run, so that the caller's cleanup still happens whether or not the work threw. I am using ExceptionDispatchInfo.Capture(e.Error).Throw() instead of throw e.Error so that the original stack trace is kept. Checking e.Error for null matters, because the successful path must behave as it does now.

This only helps if callers stop swallowing errors. The merge has an empty catch that needs to rethrow. The app's UnhandledExceptionMode should become CatchException, so that a rethrow on the UI thread reaches the ThreadException handler and gets reported to the user rather than ending the process. A test should pin down that a merge with an unopenable source now throws.